The dialog controller tracks the position of the next voice clip in an anonymous one-letter field, and it compares a boolean flag to `true` in two places. Both make the code harder to read and maintain. The code should read clearly, with no change in behaviour.

In `DialogController`, a field named `i` indexes `audios`. `ShowCloud` reads `audios[i]` into `curDialogClip`, stops that clip, and then plays `audios[i++]`, which advances the index once per cloud shown. The doc comment already explains that `audios` needs at least as many entries as there are clouds. Still, a class-level `i` looks like a stray loop counter, so I am renaming it `audioIndex`. I am keeping the post-increment exactly as it is so the stop-then-play sequence and the advance timing stay the same. If `audios` is shorter than the clouds, it still runs out of range the same way as before.

Where the dialog ends, `bStartAutomatic == true` appears twice. I am reducing both to `bStartAutomatic`, which means the same thing for a bool. I am not merging the two `if` blocks, because `isDialogOver` is set between them. A rename is the only alternative I considered, and it is purely cosmetic.

I should search the class for any other use of `i` so none are left. It is a private field, so nothing outside the class should reference it, though I would still check. A test should confirm that each cloud plays the next clip in order.